The world map's location-change button is not reachable by the test host, so no test covers it. I want it driveable by name like the guild, mail and bonuses buttons, with a test showing it offers the Underworld but stays locked until that quest is done.

The map button table wires names such as "GuildButton", "MailButton" and "BonusesButton" to handlers on worldMap. The location-change button has no entry, so m_Host.MapButton cannot press it. I am registering "LocationChangeButton" against worldMap.OnLocationChangeSelected, which matches how the other buttons are registered. I am not adding a special test-only path.

The test goes to the map and presses the button. When the home kingdom's tribute is due, the same press opens a TributeMenu first. In that case the test confirms twice, goes back to the map and presses again. It then waits for a MessageDialog on the popup menu system and asserts that the screen text contains "[MAPNAME_UNDERWORLD]". It also asserts that ActiveMap is still WorldMapManager.MapType.Main, which shows the map did not switch while the quest is unfinished. After that it confirms, waits until the popups are gone and returns to the map, so later tests start from a clean state.